This commander panel attaches its Cia402StateChanged handler to the axis proxy every time it initializes in minimized mode and never detaches it. After repeated open/close cycles the handler piles up and keeps running for a released panel. Each panel should react to state changes exactly once, and only while it is initialized.

Right now the minimized Initialize subscribes OnCia402StateChanged on DtmAxisProxy and seeds the state so CanLeave is correct. Release only calls Hide and then the base release, so the subscription survives. Every further minimized initialization adds another copy. The handler runs multiple times per event, and the proxy keeps the released panel reachable. The single-target panel has the same pattern and needs the same fix.

I'm pairing a detach in Release, limited to the minimized mode with a non-null proxy, which is the same condition Initialize uses. I'm also unsubscribing right before subscribing in Initialize. That way a second Initialize without a Release in between still leaves exactly one subscription, and removing a handler that isn't attached does nothing. If the proxy instance changes between Initialize and Release, the detach goes to the wrong object. That is probably worth a look. A test should run initialize/release cycles and check that one state-change event calls the handler once, and that after Release it is not called at all.